Private instance and static fields across the views and controls still use a leading underscore, for example the image control's source version counter. Meanwhile the rest of the codebase names fields in plain camelCase. This mismatch makes the code harder to read. The fields should follow the project's naming convention, with no change in behaviour.

In this image control, the private field _sourceVersion is a counter that guards against stale loads. UpdateImageSourceAsync increments it on every call. Before awaiting the disk cache's TryGetStreamAsync, the code captures the value into a local. If the counter has moved on by the time the await returns, the code disposes the stream and returns. The underscore prefix is the only thing out of line with the convention I'm applying to PollPage's and StartPage's fields. So this is a pure rename to sourceVersion.

The risk is missing a reference, which would break the build. There are three uses here: the increment, the capture into version, and the comparison after the await. All three must change together. There is probably no local or parameter already named sourceVersion that the new name could shadow, but I should check before renaming. Nothing about behaviour changes. A test only needs to confirm that a superseded load still disposes its stream and returns without applying it.